The link edit form has two faults. Its title routine reads the source and destination task IDs from the current record before checking that a record is loaded, so it can fail when no link is loaded. Separately, when the minimum overlap start exceeds the run time, the derived maximum overlap becomes negative. The title should only be built once a record is loaded, and the overlap should never drop below zero.

In Formulaire_Gestion_Titre the description string is built first, by indexing _oClassGestion.Enregistrement with the ID_TACHE_SOURCE and ID_TACHE_DESTINATION column names. Only after that does the code check whether _oClassGestion is null or not yet loaded (EstCharger). With no loaded record, that first line already dereferences a null object or an empty record and throws, so the guard is useless. The simplest fix is to build strDescription inside the guarded block, right before the switch on _ModeSaisie. It is probably used only inside that block. I still need to check that nothing after the if reads it, because moving it into the block narrows its scope.

The second fault is in the handler that computes the maximum overlap as the inverse of the Max_Chevauchement handler: it sets txt_Duree_Max_Chevauchement to txt_Duree_Passage minus txt_Duree_Min_Debut_Chevauchement. When the minimum start exceeds the run time, that difference is negative, which is meaningless as an overlap. I considered rejecting the input in a Validating handler instead. Clamping with Math.Max(..., 0) keeps the current recalculation flow and just floors the result at zero. Tests should cover opening the form without a loaded link (the title call must not throw) and run time 100 with minimum start 60 (overlap 40). With minimum start 120, the overlap should be 0.